Tidy up the awkward boolean and loop expressions in the challenges screen's arrow logic and the splash screen's fade loops. They work but read confusingly, and that makes the menu code harder to maintain. Behaviour should stay exactly the same.

In Challenges_Screen, the OnComplete callbacks of the panel tweens decide whether each arrow stays visible. RightArrow.SetActive gets Panel.transform.localPosition.x > -9 ? true : false, and LeftArrow.SetActive gets x < -1 ? true : false. A ternary that maps a bool to true or false adds nothing, so I pass the comparison straight in. The -9 and -1 thresholds and the 0.5 second EaseInQuart tweens stay as they are, as do the unconditional LeftArrow.SetActive(true) and RightArrow.SetActive(true) that follow the tweens.

Splash_Screen has the same kind of clutter in three fade loops. They step with i -= -0.025f, which is a hidden way of writing += 0.025f, so I rewrite each one the plain way. The loop still starts at 0, stops before 1, and waits 0.01 seconds per step, so the fade timing is unchanged. Nothing else needs to change. Existing play-mode checks, if there are any, should still pass: the arrows must show and hide at the same panel positions, and the fades must reach the same alpha.